When I practise in the typing form, the on-screen keyboard leaves old keys lit. After a correct key, a skipped mistake or a backspace, the previously highlighted key and its Shift button stay coloured. Only the key for the character I must type next should stand out, so the guide does not mislead.

The summary on ehighlighter says it reads the character at i + 1 of RichTextBox1, colours the matching on-screen key plus Button43 or Button54 for shifted characters, and never restores anything. By that description, a highlight stays lit unless something else clears it first. In the key-press handler, after i advances or after a backspace, nothing resets the old key before the next one is lit, so highlights pile up. My fix gives each move of the cursor a clearing call followed by nhighliter. Where i advances, dehighlighter clears. Where a backspace steps back, ehighlighter clears, because after the move the key that was lit belongs to i + 1. That makes ehighlighter a restorer of resting colour, text and font, so its summary must say so and name the backspace as its caller. I still need to confirm that its body really does this, for the Shift buttons as well.

The same pass needs related fixes. A backspace must not be stored as a wrong character, result must not divide when y is 0, CtlArray must be created, and the load routine must actually handle Load. A test should type a shifted character, press backspace, and check that Button43, Button54 and the letter key are back at rest with only the next key lit.